The page's callback handlers set client-side properties such as cp_bill_succ, cp_error, cp_redirect, cp_redirect_url, cpPrice and cpQty on ASPxCallbackPanel1 and on the item combo box. Each time, the JSProperties collection is cast to Dictionary<string, object> first. That is noisy and brittle, and it can fail if the collection's runtime type is not exactly that dictionary. The code should write these values straight through the control's own indexer. Behaviour on the client must not change.

Today each place that passes a flag or value to the client wraps the control's JSProperties in an explicit cast to Dictionary<string, object> before indexing it. This happens on the save path that reports cp_bill_succ or cp_error based on affected_rows, on the print path that sets cp_redirect and cp_redirect_url to "print_adj.aspx", and in the combo box callback that sends cpPrice and cpQty. The redirect lines also end with a stray double semicolon. JSProperties already exposes a string-keyed indexer, so the cast adds nothing. It ties the code to one concrete type, and it would throw at runtime if the control library returned a different dictionary implementation.

The fix is to index JSProperties directly and drop the cast and the extra semicolons. I don't want a helper method or a local variable holding the cast dictionary. Either would keep the dependency on the concrete type and add indirection for what are single assignments. The keys and values stay exactly the same, so client script that reads cp_bill_succ, cp_error, cp_redirect, cp_redirect_url, cpPrice and cpQty should see no difference. The other files changing alongside probably get the same cleanup, and I should grep for any remaining casts of JSProperties.

To check this, I'd save a bill and confirm the success or error flag reaches the client. I'd trigger the print action and confirm the redirect to print_adj.aspx still happens. I'd pick an item in the combo box and confirm the price and the quantity of 1 fill in as before.